The counter property-sheet code is cluttered with casts that add nothing. It does `(hMeterCounter as FunctionBlock)` before calling `SetOperandStructValue`, and it passes `(Byte)2` as a literal argument to `AddNewSymbol`. These make the code harder to read and hide what types are really in play. The noise should go without any change in behaviour, in line with the same cleanup across the other property classes.

In the hour-meter counter handler, the code casts `hMeterCounter` to `FunctionBlock` with `as` before calling `SetOperandStructValue`. This happens in two places, one writing operand `propertyNumber - 1` and one writing operand `propertyNumber - 2`. It also casts the literal 2 to `Byte` when calling `tagManager.AddNewSymbol`. The same cleanup is going on in sibling classes: dropping `(FunctionBlock)` around `fbScript` and `fBPulse`, `(IFBEntity)` and `(FBType)` casts, `(byte)2`, and the `(object)` boxing around `mapPropertyValue` keys and values. That suggests the members are reachable through the declared interface types. I should still check that `SetOperandStructValue` is visible on `hMeterCounter`'s declared type.

Removing the `as` cast has one side benefit. If `hMeterCounter` ever weren't a `FunctionBlock`, the old code would call through a null reference and throw a NullReferenceException rather than a clear error. The literal 2 converts implicitly to the byte parameter, so overload resolution should pick the same `AddNewSymbol` overload. I need to confirm no int-typed overload exists that would now win. Behaviour should be identical. A test should pin down that editing DeviceAddress and HourProperty values still writes the same operand indices and still registers an untagged address as a BIT symbol.